The text dumps of screens that the Karting2 tests read put every text element on its own line, even when the elements sit side by side on one visual row. The HUD's "Speed", "94" and "km/h", a results row's place, name and time, and the three countdown lights all come out as separate stacked lines. The dumps no longer look like the screen, and assertions are hard to read and tie to the real layout. Text that shares a row should appear on one line, separated by spaces, and the tests should expect that.

Right now a layer dump such as Layer(..., "DriverDisplay") writes each text element as its own line, indented by two spaces. So the single-race tests expect things like "Position\n  1/8\n  Lap\n  2/3" for the HUD and "1st\n  Player1\n  00:48.000" for a results row. On screen these are labels and values laid out horizontally: a position block next to a lap block, and a place, name and time across one row. The dump therefore describes a tall column that does not exist, and nothing in the assertions shows which items share a row.

The cause is the dump itself. It keeps the order of elements but throws away their vertical position, so horizontal neighbours become separate lines. I want elements on the same visual row to be written on one line, joined by two spaces. The first element keeps its two-space indent, and a real row change still starts a new line. With that, "Speed  94  km/h" and "1st  Player1  00:48.000" read the way the player sees them.

Another option the tests already suggest would be to change each screen so it builds a single string per row. That would change the game's real rendering to suit the tests and would break the individual elements the layout depends on. Changing the dump keeps the screens as they are and makes every test benefit at once. I will keep the two-space separator because some existing single strings already use it, such as "A: select B: leave the session" and "A: next board X: previous board B: back". Joined elements then look the same as text that was authored on one line.

The edge cases need care. Elements that really stack must stay on separate lines. The scoreboard's "  v" marker stays above "Y: global scores  A: next board". "Online race" stays above the track selector. "Players:" stays above "Player1  ready". Multi-line strings inside one element must keep their own line breaks. The join should probably tolerate small differences in vertical position, so that a label and a value with slightly different font heights still count as one row. I need to look at how the layout code places these elements before choosing that tolerance. The countdown lights are a good check, because they must come out as "  light 1: off  light 2: off  light 3: off" in left-to-right order.

Every test that matches across former line breaks has to change too. In this file that covers the HUD position, lap, best lap, speed and target time, the classification row, the race results rows, the countdown lights, the lap and time readout after a restart, and the mph speed. The same update is needed in the System Link session list and online race setup, the two-player lobby and results, and the scoreboard footer. Other test files may carry similar strings and still need a look.

The tests should pin the format exactly. The countdown test uses Assert.Equal on the whole lights layer, so it fixes the leading indent, the two-space separator and the ordering. The lobby and session-list assertions, also exact, fix where a line break must remain. The Contains checks on the HUD and results then confirm that labels and their values share a line. Assertions that use DoesNotContain, such as the missing "Target time" and "km/h" checks, stay valid without change.